The attribute index enum for the base resource class is called `AttributeId2`. That name says nothing about what it indexes, and it breaks the pattern of its siblings, which are named after their classes: `ResourceGroupAttribute`, `ImageAttribute` and `SoundAttribute`. Anyone reading the attribute switches in the resource class has to look up what `AttributeId2` means. The enum should carry a name that matches the class it serves and follows the convention of the other attribute enums. Serialized indices and behaviour must stay exactly as they are.

The resource class routes its serialization through integer attribute indices. The key property returns `(int)AttributeId2.ShortName`, and `SetAttribute`, `GetAttribute` and `IsDefaultAttribute` each cast `theIndex` to `AttributeId2`. They handle `ShortName`, `File` and `Tags` and fall back to the base class otherwise. The enum itself sits next to `ResourceGroupAttribute`, `ImageAttribute` and `SoundAttribute`, which are all named for their owning class. `AttributeId2` is the odd one out, and the "2" in it has no clear meaning.

I'm renaming the enum to `ResourceAttribute`, which fits that convention. I'm not introducing a new enum beside the old one or adding an alias, because that would leave two names for the same indices. A plain rename keeps every member and value untouched: `ShortName = 0`, then `File` and `Tags`. So nothing that ends up in serialized data changes. `ImageAttribute` starts at 3 and `SoundAttribute` also starts at 3. That suggests subclasses continue after these three base indices, and only the type name changes here, not any value.

Within this file, every use of the enum has to switch over: the key index getter and the three attribute switches. The existing behaviour must stay as it is. `ShortName` writes `key` directly and skips `SetKey`. Tags are sorted after reading, and `IsDefaultAttribute` treats only an empty tag list as default. Other files probably reference `AttributeId2` too, for example subclasses or code that builds attribute indices, so I still need to search the project for remaining uses before building. A useful test round-trips a resource through `GetAttribute` and `SetAttribute` for indices 0, 1 and 2, and checks that the key property still returns 0.